The in-game items test only exercises the first set of table items: shuffle, remove areas, M5, add range, deactivate virus and freeze gravity. The remaining items shown on a later stage have no coverage: remove-one-area, bomb shuffle, the 7-combo boost and the big M6 bomb. Nor is buying an item with coins from the in-game button checked. A regression in any of these, such as a button that does nothing or a purchase that does not deduct money or grant the item, would go unnoticed. The test should also cover stage 1-13's item bar, each of its items, and a coin purchase.

The existing test plays through an earlier stage, presses each item button and checks that the used items are reported as used. It also checks that the shuffle and M5 counts drop to zero, then asserts that the engine logged no errors. Stage 1-13 is the natural next step because it offers a different button set. I can reuse the same helpers: SelectStage, Run with Oks, and the startGame and tutorial dismissal calls. I append the new stage before the final error check so that any error from either stage fails the test.

For each item I want a visible effect rather than just a status. After clicking bomb shuffle, a single Engine.Step should leave gameStatus at Shuffling. The combo boost should place exactly one Explosive_7COMBO tile. For the big bomb I count Bomb_M6 tiles first and expect one more, because the board may already hold some. I also assert the button order, so a reordering of the item bar shows up here and not as a confusing click on the wrong item. Between items I let the engine run a few seconds so each animation settles before the next click.

The purchase path is the riskier part. I add 500 coins, click the fourth button, and confirm the buy component's OK step twice, probably a confirm followed by a result popup. I then expect money at 300 and the count label to read "1". Clicking again should add a second M6 bomb, which proves the bought item is usable and not just counted. The 200-coin price is an inference from the expected balance, so if pricing data changes, this test is where it shows.